The generated LOE documents build lists of agents (constructors, clients, project designers, site directors, execution directors, promoting and construction entities) and of directors' qualifications. The word before the last item is always the Spanish " y ", even when the application runs in another language, so a Galician or other-language document ends up with a stray Spanish word in every list. The joining word should follow the application's selected language, as the rest of the interface text already does. Separators, ordering and which names appear should stay exactly as they are.

In Frm_doc_loe3, every list of agents is built with the same loop shape. The last element gets only its nombre and apellidos (or its titulacion), the second-to-last gets its text plus the literal " y ", and every earlier element gets its text plus ", ". This pattern repeats for the constructor list (twice, with counters i and i2), for clients, project designers, site directors and execution directors, for the two qualification lists built from titulacion, and for the promoting and construction entities. The only language-dependent part of these sentences is that hard-coded " y ", so any language other than Spanish gets a mixed-language phrase.

The rest of the interface already gets its text through mostrar_mensaje, which probably looks up a message key in the active language's resources. Calling it with False as the second argument probably returns the string without showing a dialog, which is what I need inside a string concatenation. The plan is to replace each " y " with mostrar_mensaje("conjuncion_Y", False). I will check what the second parameter actually controls before relying on that, because a message box appearing during document generation would be a serious regression.

I could add a small helper that takes a list of strings and joins them with commas and a localized conjunction. That would remove the duplication across roughly ten loops here. But the loops read different fields (full name versus titulacion) from different controls, and the same pattern also appears in Frm_doc_loe2, Frm_doc_loe5 and Frm_doc_loe6. Those forms build linea_xml, linha_nodos or texto with &, while this form uses +. Refactoring all of them at once is more risk than the language fix needs. So I will keep the loop structure and only replace the literal, making the same change in those other forms so every document behaves the same way.

The spacing matters. The old literal has a space on each side, and the message text has to keep both spaces or the names will run together. I need to check the resource entry for every supported language, and confirm that the lookup does not trim whitespace. If the key is missing in some language, it is worth checking what mostrar_mensaje returns then, because an empty string or the key name would end up in the document. The boundary cases stay as they are, because the conditions are untouched. With one element only the last-item branch runs, so no conjunction appears. With two elements the first takes the conjunction and the second takes nothing.

Besides the four forms, the message resources need the new key in each language file that mostrar_mensaje reads from. The text is a conjunction, so it probably varies between languages ("y", "e", "and"). Also worth checking is whether any other document form or report builds a list with a literal " y ", so I don't miss one.

A test should cover lists of one, two and three agents for at least two languages. For three Spanish agents it should expect "A, B y C". It should check that two agents give "A" and "B" joined by the localized word with single spaces, and that one agent gives just the name. The qualification lists should get the same checks. It should also confirm that generating a document raises no message box.